A MageSkeleton cannot be spawned today because the class has no constructor that gives it stats, a game object, level multipliers or a wave. Mage skeletons need to be created like the other enemies, taking their stats from their slot in the stat collection, so that levels can field them.

MageSkeleton only declares LastSpecialTime, SpecialActive and EffectOthers on top of Enemy. Nothing builds one with its stats and levels. The base Enemy is getting one shared constructor. It reads an EnemyStats entry by slot index from CharacterStatCollection, applies the hit-point, damage and speed multipliers, starts the enemy at full hit points and on the Floor navigation type, and adds it to the wave's Enemies when the wave is not null. So MageSkeleton only needs a constructor that passes its slot, 9, through to that base constructor with an empty body.

I am not copying the stat-loading logic into the subclass, and I am not taking a CharacterType the way CommonSkeleton does, because a mage always uses the same slot. The special-ability properties keep their default values for now. This needs `using UnityEngine` for GameObject. A test should check that a new MageSkeleton reads slot 9, that HitPoints equals StartHitPoints, and that a null wave is tolerated.